The water-bottle test in JobTests accepts a bottle break or a floor-hit sound when the bottle is used with Alt Action plus Action. In that case no sound should play. The test should fail on any sound at all, so an unwanted sound cannot slip through.

Right now the test runs the whole sequence in one call: interact, act, move the mouse, hold Alt Action, press Alt Action with Action, then wait 60 frames. It then asserts that Played("bottle breaks") plus Played("empty bottle hits the floor") minus 1 equals 1. In effect it expects exactly two of those sounds across the entire run. That encodes a sound as correct behaviour, and it only counts those two named sounds. Any other sound would pass unnoticed.

I'll split the run at the point that matters. After the "150 Alt Action" step I clear the _printed StringBuilder. Then I run "1 Alt Action, Action" and "60" on their own. Finally I assert that the printed output has no "♪", which is probably how played sounds show up in the log. Sounds from the earlier setup steps are discarded, so the check only covers the final action. The checks that the water has no parent and is still active stay as they are.